On the security device list page, a list name containing characters like < or & shows up as markup in the page title and heading instead of as the literal text. Also, changing the device type filter throws away the user's chosen column sort. Names should display exactly as entered, and filtering should keep the current sort.

On first load the page assigns m_SecurityDeviceList.Name straight to the InnerHtml of titlePage and spnListName, so the browser parses the name as HTML. I want to keep InnerHtml and wrap the value in Server.HtmlEncode. That makes angle brackets, ampersands and quotes display as typed. Switching to InnerText would probably give the same result, but encoding keeps the assignment in the same form and is clearer to read. A test should use a name with < and & and check that the heading and title show it literally.

When cboDeviceTypes changes, the handler rebinds with S_DEVICE_NAME_COLUMN hard-coded, so any sort the user picked is lost. The initial load already puts the sort column in ViewState["SortKey"], so I'll pass that (cast to string) instead. I still need to confirm that the grid's sort handler updates SortKey, and whether Grid_SetDataSource also reads SortOrder from ViewState. A test should sort by another column, change the device type, and check that the sort column is kept.